The mobile supply order page (MobileController) has no test coverage. With the "SaleOrdersAllowWarnings" option on, saving an order for a supply that was already invoiced for the same equipment within its yield should come back as "review_required" instead of being saved as normal, and nothing checks that this happens. The printed QR label test also builds the label link itself rather than using the link a dealer actually prints. I want tests that cover both, and I want the yield warning to work when an order is saved from the mobile pages.

Right now MobileTests is one class that holds the xUnit facts and also the static helpers that SiteHost runs inside the site's domain. LabelKey encrypts the MobileAccessToken plus the location ID and URL-encodes the result. SetOption starts a portal request, calls Globals.Configuration.SetOption, then clears HttpContext.Current and closes the connection. The printed-label test builds "/Mobile/Equipment/{id}?key=" from LabelKey. That only shows the mobile page accepts a key we worked out ourselves. It does not show that the label a dealer prints carries that link.

I want the label test to start from the real flow. A signed-in dealer turns on AllowQRCodePrinting through Co_SetRegValue and posts to /Service/Equipments with PrintQRCode set for one equipment. The test then pulls the /Mobile/Equipment/ URL out of the response, HTML-decodes it, and reduces it to a path. It asserts the path starts with the equipment's ID and a key, and the rest of the test follows that link. The customer comes from SignedIn and no longer from a separately created customer, so the equipment belongs to the dealer's own location.

For setting options, the sales tests probably already have an in-domain Option helper on SalesSite. I will call that instead of keeping a second copy here. That lets me drop SetOption and the DG.DB import it needed. LabelKey is still needed, and it moves into a separate static MobileSite class. That keeps the code that runs in the site's domain apart from the test class and its facts. Option and Key become thin wrappers over SiteHost.Call against those two types.

The new supply-order test creates a model item, a toner item with a price and tax flag, an ICRelatedItems link between them, and equipment of that model. It asserts that /Mobile/SupplyOrder fills in ShipToID with the customer and points at SalesOrderItems for the equipment. It asserts that SalesOrderItems lists the toner but not the model itself. It asserts that SalesOrderSave returns "true" and writes a SOQuote detail with the PO number, quantity and equipment ID.

For the warning path, the test gives the toner a YieldDays of 60. It then inserts an order line for that toner on this equipment and an invoice dated ten days back. With SaleOrdersAllowWarnings set to "1", a second save should return "review_required". The option goes back to "0" in a finally block so later tests are not affected.

I expect that warning branch to fail as things stand. The loop in SalesOrderSave builds LastSalesServiceInvoiceInformation and reads GetOption, but the legacy e-info state has already been cleared a few lines earlier. The legacy code probably needs that state to read options and history. So I will call InitLegacyEInfoState before the loop and ClearLegacyEInfoState on both ways out: the early "review_required" return and the normal path before "true". Clearing on only one path would leave state behind on the other. The test should pin down the saved quote row, the related-items list leaving out the model, and the "review_required" result.